Retrieved markers come out wrong on pages that a block runs across. When a marked block starts on one page, fills a middle page and ends on a later one, "last-ending-within-page" and the "starting-within-page" positions choose the wrong marker. The output should follow XSL-FO, so that every page the block touches counts as part of its extent.

Right now ExtentTracker.Include(value) only widens a min/max range of logical page numbers. IsMaximum is true whenever the value equals the maximum. When a block splits, the head copy is the part placed on the earlier page, but it does not carry the source block's markers, so that page is never recorded. Also, if the head's page were recorded, that page could become the maximum, and IsMaximum would then wrongly say the block ends there. A range alone cannot separate "the block reaches this page" from "the block ends on this page".

So I am adding an `ends` argument to Include and keeping an `ended` flag that IsMaximum also has to check. FlowObject2 should pass true only when the marker's parent is the object being placed, meaning the real block. The head, a copy that continues afterwards, passes false. Because each Include call overwrites `ended`, the flag holds the most recent call, and I assume that is the tail. The order in which pages are placed still needs a check to confirm this. Block's split copying has to adopt the source's markers when the head has none yet.

The test is three blocks with markers M0, M1 and M2, where M1's block spans pages 1 to 3. It checks F, C, L, E and P on each page. On page 1 the expected values are M0, M0, M1, M0, M0. Page 2 should show M1 everywhere. Page 3 should show M2, M1, M2, M2, M1.